Turning on Steps in the customize list of the log-data screen needs to be covered end to end. A user who enables Steps should then be able to log a day's step count. The entry should actually be saved and come back from the activity history with the right count. Today no test proves this path works.

The view-model tests already cover logging data such as glucose readings through LogDataViewModel: the test opens the view model, taps LogDataCommand and reads the stored value back. Nothing checks the Steps toggle. That means opening the customize medication list, finding the "Steps" item in LogList, tapping CustomizeMedicationCommand with it, and seeing AreStepsEnabled go from false to true. Nothing checks that a STEPS log then reaches IActivityService either. I want one test that walks this whole flow the way a user would, not a narrower unit test. The regression risk lies in how the toggle, the logging command and the activity store fit together.

Steps are stored as a daily count stamped at the start of the day, not at the time the user entered. So I log at five minutes ago and query GetStepsCountEntries over a window of a day on either side. That keeps the test stable near midnight. The test should pin down three things: the flag is false at first, it is true after the tap, and exactly one entry comes back with a StepCount of 4200.